The `FilterkriteriumArt` values are named inconsistently across the filter controls, and the same concept goes by several names. A start date is `TagVon` in one control and `VonDatum` in another. An organisational unit is `OrganisationseinheitID` here and `OrganisationseinheitsID` elsewhere. Other pairs include `ProjektElement`, `RechnungID`, `ProjektleiterID`, `MitarbeiterID` and the expense-status value. Maintainers have to remember which spelling each control uses. The names should be unified into one consistent scheme, so that each filter concept has exactly one name everywhere and the filter controls read alike. Filtering behaviour must stay exactly as it is.

This control maps filter criteria onto its widgets in three places. `SetzeFilterkriterium`-style code fills the date pickers, the department combo, the project element and the invoice ID. A second switch locks those controls read-only and turns off their tab stop. `LiefereFilterKriterien` builds the dictionary sent onward. All three refer to `FilterkriteriumArt.TagVon`, `TagBis`, `OrganisationseinheitID`, `ProjektElement` and `RechnungID`. Other controls use `VonDatum`/`BisDatum`, `OrganisationseinheitsID`, `ProjektleiterID`, `MitarbeiterID`, and in one control `SpesenabrechnungAbrechnungsstatus`. There is also `Leistungsart.Spese`. These are names for the same ideas, or close to it, and nothing enforces one spelling.

The scheme I'm settling on puts the concept first and drops the "ID" suffix. The member names the thing being filtered, not the type of its value: `DatumVon`, `DatumBis`, `Organisationseinheit`, `Mitarbeiter`, `Projektleiter`, `Projektelement`, `Rechnung`, and `SpesenAbrechnungsStatus` for the expense status. `Leistungsart.Spese` becomes `Spesen`. I could instead keep the "ID" suffix, because several criteria do carry an integer in `Filterkriterium.Zahl`. But `Projektelement` carries an object, and the date criteria carry a date. A value-type suffix would only apply to some members, so naming the concept is the uniform choice.

In this file the work is a pure rename at every switch case and every `lKriterien.Add` call. Nothing else changes: the conditions, the default-marking comparisons against `mStandardFilterVon`/`mStandardFilterBis`, and the `Int32.MinValue` fallback for an unresolvable department selection all stay as they are. The project element and invoice cases in the lock switch still fall through to a bare `return`, because they have no editable control.

One thing to watch is whether any two old members carried different meanings that the merge would conflate. One control uses `SpesenabrechnungDatumBis` next to the generic date criteria. Those stay separate, and I must not fold them into `DatumVon`/`DatumBis`. The old `TagVon` and `VonDatum` look like genuine synonyms, both feeding `mDateTimePickerTagVon.DateTime`. Still, I should check that receivers don't dispatch on the two differently. I also need to check whether the enum values are ever persisted or serialized by name or by ordinal, for example in saved standard filters. A rename could then break stored data, and the enum order should stay stable.

The other filter controls need the same renames, including the project-lead control and the expense-report control, along with wherever `Leistungsart.Spese` is switched on. That control also loses a `using` for `Common.Tools` that no longer appears needed. The enum definitions themselves change too, and so does every consumer on the service or query side that reads these keys from the dictionary. The compiler will catch every stale reference. Reflection or string-based lookups would not be caught, so I'll search for the old names as text as well.

The tests should confirm that behaviour is unchanged. For this control, a test sets each criterion and checks that `LiefereFilterKriterien` returns it under the new key with the same value. That covers the `Int32.MinValue` department case, the presence of `Projektelement` and `Rechnung` only when set, and the default-date marking. A round trip of set and read back per criterion, plus the read-only lock for each lockable kind, pins down that no case silently falls into `default`.